The DialogStatement constructor's optional parameter is named `speaker`, but the dialog's speaker is already passed as the first argument (a Character), so the name is misleading. The parameter should carry a name that reflects its actual purpose, and every level's dialog setup must keep compiling.

Each outro statement in this level builds a DialogStatement from a Character (NewEmployee1, NewEmployee2, Manager), a DialogResponseType and a named `speaker: null`, then the text. Because the character already identifies who is talking, `speaker` reads as a duplicate and invites confusion about which value decides the speaker. The constructor's parameter is getting the clearer name `reference`, so every call site that names it has to follow. Otherwise it breaks the build, since C# named arguments bind by name.

I am keeping the named form rather than switching these calls to positional arguments. That keeps the null's meaning visible and avoids silently binding to a different parameter if the signature order shifts. Other level files probably use the same named argument, so I still need to search the project for `speaker:` and update every occurrence. No behavior changes: the value is still null. A full build is the real check. A test could construct a statement with `reference: null` and assert that the character and text are unchanged.